The wrong class of service is preselected on ICP media servers. Hot-desking servers currently get the agent-extension CoS, and the other servers get the RSP platform CoS. Instead, hot-desking servers should get the agent CoS and all others the extension CoS, so that new records start out correctly configured.

Today, when an ICP media server is present, the code chooses a CosDefaultType from HasACDHotDesking. It picks AgentExtension for hot-desking servers and RspPlatform for the rest. It then takes the ID of the first CoS in GetCosOptionsCollection whose DefaultType matches. The mapping is simply the wrong one. The fix is to keep the same ternary and lookup and only change the two enum values to Agent and Extension, updating the comment to match. Rewriting the selection logic is not needed.

One edge case is already there: the code reads .ID straight off FirstOrDefault. If no CoS carries the Agent or Extension default type, this probably throws a null reference. I need to check that the enum has Agent and Extension members and that servers mark CoS options with those types. A test should set up a server with and without hot-desking and assert that defaultCosId is the ID of the Agent or Extension CoS respectively.